In ClickerController, two names mislead. The countdown field is called `maxTime`, but it holds the seconds remaining and shrinks each frame. The `ClickEnemy` parameter is spelled `whichNEmey`. Rename both so they say what they hold, and do not change behaviour. The same kind of cleanup is happening elsewhere, for example `whichy` in KickyKick.

Today `maxTime` starts at 200000. It is reduced by `Time.deltaTime` each update, written to `timerText` as "0.0", and checked with `<= 0` to reload scene 0. It is not a maximum. It is the current time left, so anyone reading the comparison or the display code could take it for a fixed cap. I am renaming it `secondsLeft`, which fits the nearby comment saying it counts down in seconds. I am not splitting it into a separate constant for the starting value plus a running counter. That would be a structural change, and the goal here is clarity with no change in behaviour. The initial value, the subtraction, the formatting and the `<= 0` condition all stay exactly as they are.

For `ClickEnemy`, the typo `whichNEmey` becomes `whichEnemy` in both the parameter and the `SetNextMove` call. The loop over `allSoldiers` and the `activeSelf` check are untouched. The field is private, so no other code can reference it. Renaming a parameter does not break C# callers unless one uses named arguments. I still need to search the project for a call written as `whichNEmey:`. Unity inspector event bindings refer to the method name, not the parameter, so they should be fine. No new tests are needed. An existing test of the timer reload or of click redirection should still pass unchanged.